Reading and writing application settings goes through a pair of internal helpers that take and return plain objects. Every caller has to cast the result back to a string, and the helpers cast their arguments to string internally, so a wrong type only fails at run time. I want callers to read and write settings with string-typed calls, with no casts and no extra layer. Everything else should behave as it does today: the same keys, the same defaults and the same parsing.

Right now the helpers GetProjectSetting and SetProjectSetting sit in the "Settings" region. They accept object arguments, cast section and key or value to string, and forward to SettingsUtilities. The getter returns object, so every caller except the ParseShort one writes (string) in front of the call: the export options, the help file path, the display-parameter saving, the background colours, the startup-tip setting, and the preview and symbol worker flags. One unchanged line already reads fileExtension straight from SettingsUtilities.GetProjectSetting into a string, which shows the underlying call already hands back a string. The wrapper only adds casts that can fail, plus a misleading parameter name: its third argument is called "key" but is really the fallback value. I could tighten the wrapper signatures instead, but it would still do nothing, so I'll delete the region and call SettingsUtilities directly everywhere.

Behaviour should not move. The same string-table keys and defaults get passed, and the bool.TryParse and int.TryParse calls stay as they are. That includes the existing quirk where an unparsable value turns a flag off or sets the preview mode to 0. ParseShort used to receive an object, so I still need to check that it accepts the string result. I also need to search for any remaining callers of the old helpers before removing them. A test should check that a missing setting returns the given default, such as "True" or the Personal-folder path, and that a value written with SetProjectSetting reads back unchanged.